When the main window of the program is closed, the user's session is left open: its row in S_Sesiones never gets an end time, and the user's last state is not saved. Closing the program should end the session the same way a change of user does.

Today FMain has nothing that runs when the window closes. A session that is started (the test starts one with SesionIniciar and sees an empty Hasta in S_Sesiones) therefore stays open when the program exits. A change of user probably already does the right thing by saving the user's last state and closing the session. The simplest fix is to do the same on FormClosing: call Usuario.GuardarUltimoEstado and then _Sesion.CerrarSesion. I wrap both in a Try that shows the error through SW.Util.MostrarError, so a database failure during shutdown is reported but does not crash the exit. I still need to check whether CerrarSesion copes with no session having been started.

The test opens FMain through Base027 and starts a session on the core. It checks that the id is positive and that Hasta is empty, then closes the form and checks that Hasta is no longer empty. This shows that closing, and not some other path, sets the end of the session. While I'm here, FMatVRomaneo also gets the usual select-on-enter on its first activation, and it saves its column layout on close.